The methods that save and load deals and user settings on the device name their variables `fly` and `xsSubmit`. These names don't say what the variables hold, which makes the persistence code harder to read and maintain. Give them clear, descriptive names, with no change to what the code does.

In `SaveDealsToDevice` and `GetDealsFromDevice`, a path is built with `Path.Combine(PersonalFolderPath, DealsFileName)` and stored in `fly`. In the save method, an `XmlSerializer` for `List<Deal>` is stored in `xsSubmit`. Neither name tells the reader what the variable is. The same pair of names appears in `SaveUserSettingsToDevice` and the matching settings loader, so I'll rename them everywhere together to keep the persistence code consistent: `filePath` for the combined path and `serializer` for the `XmlSerializer`.

This is purely a rename of locals. The `StreamWriter` overwrite flag, the `File.Exists` checks, the `FileStream` modes and the try blocks all stay exactly as they are. Because the variables are local to each method, nothing outside needs to change, and public signatures and file names don't move. Any existing round-trip tests that save and reload deals or settings should pass unchanged. That is the check I care about: the same XML is written and read back before and after the rename.